Several things in play go wrong. A returning player who signs in has their local save replaced by the cloud copy, so progress made offline, such as cash, is lost. The end-of-run screen shows a cash total that counts the run's score twice. Resuming from pause leaves in-game sound effects paused. The wanted screen offers the watch-video button even when no video ad is ready. Returning players should keep their local data, and each screen should show true state.

Today, when sign-in reports an existing player, GameSparksManager calls Request_LoadFromCloud, and the load response overwrites GameData.userData. The existing Job03 test even asserts that the cloud cash of 15000 replaces a local value of 7. I want to drop the cloud load on this path and just set isLoadDataUser to true, as the new-user branch already does, so later logic that waits on that flag still proceeds. I could try merging cloud and local data instead, but nothing here defines merge rules, so keeping the local save is the smaller, predictable fix. The rules test for loading with nothing saved no longer applies and should go.

The other fixes are small. UI_EndGame adds LogicGame.totalScore to cash, but DoEndGame has already credited the score, so the display should show cash alone. The end-game test should assert the total text "15,600" next to the score "600". UI_Manager's resume handler calls Pause_SFX_In_Game where it should call Resume_SFX_In_Game, and the pause test should check that SoundManager.isPause_SFX_InGame is false after resuming. UI_Wanted should show btn_video only when wanted is above zero and AdsControl reports a ready video. In tests no ad is probably ready, so the wanted-timer test can assert that "btn_video" is absent.

For Job03 I'll rename the test and assert that isNewUser is false, isLoadDataUser is true, no EVENT_LOAD appears in the log, and cash stays at 7.